The preferred-height tween code in this view, and the offset calculation in a related list layout, use explicit float casts that add noise and suggest a conversion matters when it doesn't. I want them tidied so the code reads plainly, with no change in how anything animates or lays out.

Right now the height tween passes `(float)_preferredHeightTweenTarget` both to `LeanTween.value` as the end value and to `UpdatePreferredHeight` in the non-animated branch. The `_preferredHeightTweenTarget == 0` check is compared without any cast. Whether the field is a float or an int, dropping the cast gives the same result: either there is nothing to convert, or C# widens the int to float implicitly at the call. The related layout code does the same with `(float)(index * 4)`. There the multiplication is already integer arithmetic before any conversion, so assigning `index * 4` straight to the float `offset` is equivalent.

I'm only removing the casts and not retyping fields, because this is cleanup and not a behaviour change. A test should confirm that hiding with and without animation still reaches the same final height. It should also check that index 3 still yields top 156 and bottom 102, as the existing comment states.